The start scene tests have their own private helper for reading the mini server's save file. New tests for the example and tester scenes need to read and edit that same file. The reading should be done one way for all test classes, so the copies do not drift apart.

StartSceneTests has a private static Server(string save). It parses miniserver.json in the save folder into a JObject. The first-start test uses it to check that the single registered account matches the UserId, UserKey and Ticket in PlayerPrefs. A later test uses it to reach the account's stats and change Diamond and RentAdCnt. The new SDK tests and a play helper also need to read that file, and to write messages and stats back to it. Keeping a copy in each test class would repeat the file name and the parsing.

So I am moving Server onto the shared Scenes class, with a Newtonsoft.Json.Linq using there. A SetStat helper and a Play helper build on it. In this class I delete the private copy and call Scenes.Server at both places. The behaviour stays the same: same path, same parse, and the tests still take the single property. The existing assertions are enough to show nothing broke. The new SDK tests exercise the shared helper from a second class.